On the world time card, tapping the world time setting button or the city swap button crashes the app when no watch is connected or registered. In that state the home and world cities are null, yet the analytics tracking call still reads their city names. Separately, when the swap animation finishes and the connected watch has gone away in the meantime, the mask, cancel button and message stay on screen and user input stays disabled, so the app looks frozen. Both buttons should behave sensibly without a watch, and the screen should always recover after the animation.

Both button handlers fetch htCity and wtCity earlier in the method. Per the existing comment, these stay null when no watch is connected or registered. The handlers then go straight to AdobeMobileAnalytics.Instance and call ActionStartWorldTimeSetting or ActionStartWorldTimeSwitching with htCity.CityName and wtCity.CityName, which throws a null reference exception in exactly that state. The comment even says CityName is read from them directly, so the null case was known and just never guarded.

The simplest fix is to skip the tracking call when either city is null. I could pass null or empty names to the analytics methods instead, but I'd have to check how those methods handle null, and a "started world time setting" event with no cities isn't useful data anyway. So I'll guard the call and update the comment to say the call is skipped. In the switching handler there's a second problem. After checking for a ConnectingWatch, the non-swap branch starts ExecuteSwapHtWtAnimation. A watch object could exist while the cities are still null, probably when a watch is connected but not yet registered. So I'll add the same null check to the `!IsInSwapCity` branch, so the animation never starts without cities to swap. The earlier "swapping not possible" alert branch stays as it is.

The third issue is in the delayed callback (the 30 ms timer) at the end of the swap animation. It re-fetches the watch. Today it resets mHtCityForSwap and mWtCityForSwap, hides mMaskView, mCancelButton and mMessageLabel, resets TranslationY and sets IsUserInteractionEnable back to true, but all of that sits inside `if (watch != null)`. If the watch disconnects during the animation, the UI stays masked and input stays off for good. Only the watch-specific work should depend on the watch: AdjustHomeCity, RegisterClock and StartClockUpdater. The cleanup and re-enabling of input should always run, so I'll move it out of the block and fix the comment to match.

For tests, I want three things checked. Tapping either button with no watch and null cities must not throw and must not send analytics. The swap animation must not start when the cities are null. A watch that disconnects mid-animation must still leave the mask hidden, the swap temporaries cleared and user interaction enabled. The connected path should also still register both clocks and restart the clock updater as before.